The orange used for the PRO badge is written as a raw hex string here and in several other screens. Other places still use blue and teal. The look should match across the app, with the orange accent set in one place so it stays the same everywhere.

In this file the "Build your own plan" card shows a PRO badge when Pro.HasPro is false. That badge builds its brush inline with Theme.B("#FF8A00"). The same literal appears in other views: the license card badge, locked tweak cards, the Ping Boost "COMING TO PRO" badge, and the FPS history and frame-graph legends. The red "#FF3D2E" also appears more than once. Since each copy is separate, a palette change has to find every string. I'm adding named brushes to Theme, Orange and Crimson, with DeepOrange for spots that used Blue. This is better than keeping Theme.B calls, because B probably makes a new brush on every call and doesn't give the colour a name.

In this file the only change is to point the badge at Theme.Orange. The null branch for Pro users and the layout stay the same. Other views also drop their Teal and Blue uses in favour of these brushes. Theme still needs to define Orange, DeepOrange and Crimson as frozen, shared brushes. A quick check should confirm the badge still renders orange and that no raw "#FF8A00" strings are left.